The static dictionary that tracks one effect view per guid is named with a misspelling, `_effectManger`. The same misspelling appears in a view model field, and other identifiers in the project have similar typos. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

In this file, `_effectManger` is a static Dictionary<string, EffectView>. `CreateView` uses it to return the existing view for a repeated guid, or to create and store a new one. `NotifyEffect` uses it to forward a config to the view whose guid matches `cfg["guid"]`. The name is only a typo, so I rename it to `_effectManager` at every use in both methods. Lookup, creation and the try/catch around notification stay as they are. The documented quirk also stays: a repeated guid ignores the new monitor index and path. A find-and-replace on the whole word is enough, because the field is private to this class.

The view model has a public field with the same typo. Since it is public, I rename it there too and probably need to check any external references to it. While I am at it, I fix `_chageColor` and `extention` in the view, and I tidy the redundant double casts in the shader wrapper. None of this changes behaviour. A test only needs to confirm that `CreateView` still returns the same instance for a repeated guid and that `NotifyEffect` still reaches the registered view.